The user-info module no longer lines up with the updated framework. `StaticConfig` is now consumed as a static class, the button designer has to be reached through `MobileFramework.Config`, and the `CustomUserInfo` keys for customer code, agent code, agent/admin mode and customer mode have been renamed. Until this is fixed, the user page and the evaluation screen read the wrong keys or fail to build. The user page should also know whether the logged-in user is in admin mode, the same way it already knows about customer mode.

Right now the user-info page imports `MobileFramework.Config.StaticConfig` and `MobileFramework.Config.StaticDesigner.Support` as namespaces and calls `ButtonDesigner.ApplyDefault` unqualified. It fills the view model from the old `CustomUserInfo` keys `CodiceCliente` and `Agente`. In the service's `Initialize` callback it derives `AdminMode` from `EsclusiveMode` and `CustomerMode` from `GestioneCliente`. With the framework's key set now `CustomerCode`, `AgentCode`, `AgentMode` and `CustomerMode`, those names are stale. The evaluation screen has the same problem with `AccountCode`.

I'm switching to `using static MobileFramework.Config.StaticConfig` and importing `MobileFramework.Config`. The button call then becomes `StaticDesigner.Support.ButtonDesigner.ApplyDefault`, qualified rather than imported, which matches how the framework now exposes it. The code-behind that only imported `StaticDesigner.Support` drops that import, and I still need to check that it compiles without it. The key swaps are one-to-one, and `Get` keeps its `""` default, so a missing key still shows as empty text.

`AdminMode` is read from `AgentMode`, which is odd naming, and I'll confirm that's the intended flag. I'm also copying `Service.AdminMode` into the view model next to `IsCustomerVisible`, so the page can react to it. I should check that `Initialize` has already run by the time the page reads these flags. If it hasn't, both `AdminMode` and `CustomerMode` would probably come through false.

A test should fix each view-model field to its renamed key. It should also cover that both mode flags come from `AgentMode` and `CustomerMode`, and that missing codes come back as empty strings.